In the ammo counter HUD, the local that decides whether the throwable readout root is active and published is named `tiles`. The name says nothing about what it means, which is whether the throwable readout is shown. It should be renamed so the visibility logic reads plainly. Behaviour must not change.

In AmmoCounterHud, a boolean is computed as `!readoutOwned && fade.Visible`. It is compared with `_throwRoot.gameObject.activeSelf`. When the two differ, the code calls SetActive with it and passes it to AmmoReadoutBridge.PublishThrowable. Its current name, `tiles`, suggests a collection of tile elements and not a visibility flag. Anyone reading the block has to work out that it means "the throwable readout should be visible". I'm renaming it `shown` because that is exactly what it controls, both the root's active state and what gets published. Other files are getting the same kind of cleanup of vague locals, for example `previousSaveOnConfigSet`, `parsed` and `playerDamage`.

This is a rename of a local and nothing more. The condition, the comparison and both calls keep the same order and the same arguments. The local is used only inside this block, so nothing else needs to change. No new test is needed. Existing coverage of when the throwable root toggles and publishes should keep passing unchanged.